The name editor's parse-error message still tests the error reason against the old nested flag enum on NameParseError. Now that name-parse reasons use the shared flags type, the title and nickname warnings need to check that type, so users keep seeing both hints.

Right now the message builder masks _parseError.Reason with NameParseError.BadNameReason.TitleInName and NicknameInName. For each one that is set, it appends a line: "the name may contain a title" or "may contain a nickname". Reason is a flags value, so both lines can appear together. The reason values are probably moving to the standalone NameParseErrorType enum, with members TitleFound and NickNameFound. Once Reason carries that type, the old nested constants no longer match it.

I'll keep the same masked-equality pattern and only change which enum it uses, so the flags behaviour and the message text stay the same. Whatever populates Reason probably has to switch to the new type too, and that still needs a look. A test should check that a reason with both flags set produces both lines, and that a reason with neither flag set produces neither.